The 1099-DIV printing code is hard to read because its variable names misdescribe what they hold. A variable called resourcePath actually holds a stream. Loop variables called item and form refer to a recipient's field list and a single field. A per-page list is called formData. There are snake_case names like form_cloned and throwaway temporaries like asParent. Anyone maintaining the page-filling logic has to re-derive what each name means. I want the names to say plainly what each value is, and the small conversion steps to read cleanly. Printed output must stay exactly the same.

Both public entry points in this file follow the same path. They take the printable items and cast each one to _1099_DIV. They call ToFieldData and collect the results into a list of field lists. That list goes to FillFormsData along with FORMS_PER_PAGE, the Recipient-kind flag and the default data. The resulting pages are then applied one by one to a Generate built from the embedded resource. FillFormsData either repeats one recipient across every slot on a page or packs consecutive recipients into slots. In both cases it clones each field and appends a slot number to names that contain "#".

The names do not match this structure. dataReference suggests a reference rather than the collected per-recipient data. In the collection loop, asParent and fieldData are single-use temporaries spread over three lines for one cast-convert-add step. resourcePath is assigned from GetManifestResourceStream, so it is a stream, not a path. The loop over filledForms calls its variable formData, but each element is a whole page's worth of fields, possibly several recipients. Inside FillFormsData it is worse. item is one recipient's field list, form is one field, and form_cloned breaks the naming style used everywhere else. When I reason about the slot-suffix logic, I keep mistaking "form" for a form rather than a field.

I am renaming these as follows: dataReference to data, resourcePath to resourceStream, and formData to pageData. In FillFormsData, item becomes formFields, form becomes field, and form_cloned becomes clonedField. I am also folding the three-line collection body into a single data.Add call on the cast result. I considered going further, for example replacing the loop with a LINQ Select or merging the two near-identical entry points. That changes the shape of the code rather than just its readability, and it makes the result harder to check for equivalence. So I am keeping every loop, branch and call as it is. The local name data in the callers does not clash with the FillFormsData parameter of the same name, because they live in different methods.

Behaviour has to be identical. The inlined expression performs the same as-cast and the same ToFieldData call as the temporaries did. If an item is not a _1099_DIV, it fails in the same place as before. That question belongs in its own change, not this one. The "#" check, the i counter running from 1 to numberOfFormsPerPage, the formNo numbering and the default-data appends all keep their exact conditions. The comments about Recipient kind and the temp-file round trip stay where they are, since they still describe the code accurately.

The same naming pattern exists in the sibling printer classes for the other layouts, so I am applying the same renames there for consistency. The code that uses tt, lfd and t1 in the extraction and direct-print paths gets the same treatment. I will probably grep the namespace for any remaining asParent or form_cloned so that no file is left with the old vocabulary.

Tests should pin down FillFormsData's output for both modes. For a few recipients, check the page count and the order of fields. Check that field names get the right slot suffix only when they contain "#". Check that default data is appended per slot in Recipient mode and per recipient otherwise. Running those against the current code first and then after the renames confirms that nothing moved.